The purchase tax invoice screen has no way to delete an invoice. Undoing an issued purchase invoice should work the way cancelling a sales invoice already does. The invoice and its detail lines should go away, the purchase lines that carried its number should be freed for reissue, and its accounting voucher should be removed. The user should be warned if the voucher cannot be deleted.

Today the sales screen's DeleteTax does the work itself. It reads sale_tax_m for the midx, notes accountbook_code, and treats immd_yn "2" as an invoice issued from receipts. It then deletes sale_tax_d and sale_tax_m, nulls taxno in either receive or sale_d, and calls DeleteAccountbook on the voucher code. None of that can serve purchases, because the table names are hard-coded. So I'm moving the logic into SaleTaxMstTable.DeleteTax, which picks buy_d, receive or sale_d by m_bizMode and immd_yn and deletes the voucher through AccountBookCreate.DeleteMaster. It reports a leftover voucher through an out flag. The sales screen then just calls it with BizMode.SALE and shows its existing message when bVoucherLeft is set.

Edge cases: a missing row now returns false early, where the old code went on to attempt the deletes anyway. An empty accountbook_code skips the voucher delete. BuyTaxManageUC gets a delete button with F4, a primary key on its table so it can drop the row, and a refresh flag for the open purchase slip screen. A test should pin down three things. Deleting a purchase invoice frees only its buy_d lines, and leaves sale_d rows holding the same number alone. Another invoice's lines stay linked. The invoice rows and its voucher are removed.